Re-saving order lines that were loaded through the simple order-product list is damaging their product reference. That loader never reads product_id, so the items come back with no ProductId. Update then writes that null into SHOP_ORDER_PRODUCT.product_id, while Insert writes -1 for a missing product. After a round trip, an order line that pointed at a real product ends up detached from it, or marked in a way that does not match newly inserted rows. Loading and saving a line should keep its product reference, and a missing product should be stored the same way by both paths.

Right now ProductId is an int?, and its own comment admits the two save paths disagree. Insert turns a null ProductId into -1. Update passes the nullable straight into the product_id SqlParameter. GetListOfSimpleOrderProducts selects order_product_id, order_id, quantity, the price and discount columns, serial, comment and the attribute columns, but not product_id. So every SimpleOrderProduct it builds has ProductId null. If a caller changes something like Status or Quantity and calls Update, the stored product_id is replaced with null. That loses the link to the product.

There are two causes, and I want to fix both. The loader has to read product_id so an unchanged round trip writes back the same value. Update has to use the same null convention as Insert, so a line that really has no product gets -1 whichever path saves it. Fixing only the loader would still let other callers that leave ProductId null write a real null through Update. Fixing only Update would turn every product reference coming from this loader into -1, which is just as wrong.

For the loader, I add product_id to the SELECT list and map it in the object initializer. A DBNull in the column becomes a null int?, and anything else goes through DBTools.ToInt32. I check DBNull explicitly rather than rely on DBTools.ToInt32, because I don't know offhand what that helper returns for DBNull. It may return 0, which would be wrong. A stored -1 reads back as -1, not null, and Update writes it back unchanged, so that case round-trips correctly too. For Update I copy Insert's ternary: ProductId.Value when it is set, and -1 otherwise. I also rewrite both comments, because both will be false once the fix is in.

Rows already holding NULL in product_id will now load as null ProductId and be saved as -1. That normalises them to the Insert convention, which I think is acceptable. Other readers of SHOP_ORDER_PRODUCT that still select product_id separately should probably get a look to see whether they treat null and -1 the same. I can't confirm that from this method alone.

A test should insert an order line with a real product id and load it through GetListOfSimpleOrderProducts. It should check that ProductId matches, change some field, call Update, and confirm product_id in the table is unchanged. A second case should update a line whose ProductId is null and assert that the column holds -1, the same value Insert writes.